In the code that loads priorities and shows a computer's policy set, two local variables have meaningless names, `str2` and `text`. They actually hold a priority ID and a policy set name, and a reader has to trace each use to work that out. Give them names that say what they hold, following the `str` prefix style used nearby such as `strSQL`. Nothing the user sees should change; the aim is only to make this part easier to read and maintain.

In the loop over the priority rows, `str2` takes the value of `PRIORITY_ID` from `GetFieldValue`. It is used as the key for `hshPriority` and checked with `ContainsKey` before the name is added to the hashtable and to `cmbPriority`. Further down, `text` holds the `POLICYSET_NAME` from the left-join query. If it is empty, `cmbPolicySet` selects "未構成". Otherwise it is assigned to `cmbPolicySet.Text`. Neither name says what it holds, so I am renaming them to `strPriorityId` and `strPolicySetName`, matching the `str` prefix already used by `strSQL`.

This is a rename of locals only. The calls, the `Equals(string.Empty)` check and the order of statements all stay as they are. I am leaving the repeated `GetFieldValue(ds, j, "PRIORITY_NAME")` call alone for now. Caching it in its own variable would be a separate change. The misspelled `RPIORITY_NAME` alias stays too, since the comment says the lookup must match it. Both variables live inside their own method, so no other file is affected. I just need to check that neither new name clashes with an existing local in the same scope.

No new test is really needed. Any existing check that the priority combo has no duplicate entries and that the policy set falls back to "未構成" should still pass.